The extended-DMR gate module still reads its DMR_ExtSet keys and reports its fatal error through a settings store and a logger that the other DMR modules no longer use. The module should read the ini and show errors through the same shared helpers as its neighbours. Callers and behaviour stay the same: the force read/write check dialog, the widget prompt and the extended-function flag. That keeps configuration handling and error display consistent and lets the module build together with the rest.

ModeGate has three readers. IsForceRwChkDialog caches whether DMR_ForceRwChkDialog, trimmed, is anything other than "0". The widget prompt getter caches true only for exactly "1". The fetch routine sets ExtFuncEnabled when DMR_Func equals "True", and under Option Compare Text that match ignores letter case. All three read through SettingsStore.Ini_GetString. On error, the fetch routine logs through AppLogger.LogError and returns False. The DMR modules next to it now use plain project-level helpers: ShowErr for error text, gbytMcuFlash, and ModeGate.ExtFuncEnabled instead of ExtConfigModule.ExtensionEnabled. So I'll move this module to ReadIni and ShowErr. I'm not keeping a wrapper or alias around the old names, because the rest of the code is dropping those paths.

The comparisons stay exactly as they are: "0" stays the off value for the dialog, "1" stays the only on value for the prompt, and "True" stays the match for DMR_Func. The risk is in what ReadIni returns for a missing key. If it returns a sentinel such as "Error", the way IniFile.ReadIniValue does elsewhere, the dialog check turns on, the prompt stays off and ExtFuncEnabled stays False. I still need to confirm that this matches what Ini_GetString did. The per-getter cache flags mean the dialog and prompt keys are each read only once per run. DmrComForm should probably now call the prompt getter by its readable name. Tests should cover these cases: a missing key; "0" versus other values for the dialog; "1" versus other values for the prompt; "true" in lower case enabling ExtFuncEnabled; and a failure in the fetch routine reaching ShowErr and returning False.